In the phone's "Phone_Some" view of LMGame, the heroine's affection value is held in a local called `j`. Anyone reading or editing this block has to trace it back to the `호감도` lookup to learn what it means. Give the variable a name that says it is the affection score, so the code reads clearly. Nothing the player sees should change.

When `_Ani_Phone_State` is "Phone_Some" and a character is picked, the code fetches `$<character>호감도` through `_db.GetVarInt` and stores it in `int j`. That one value then feeds several things. It chooses among three texts for `_Some_Love`. Under 10 it gets wider padding and under 100 narrower padding, each followed by the number and "%". Otherwise the text is a fixed " :    100%". The value is also passed to `_db.GetGMLoveText(_id, j)` for `_Some_Text`. A single letter like `j` usually marks a loop counter, so a reader here can easily take it for a stray index. I'll rename it to `love`, which matches the `_Some_Love` field and the `GetGMLoveText` call it feeds.

This is a rename and nothing more. The declaration, the assignment, both `<` comparisons, both `ToString()` calls and the `GetGMLoveText` argument all change together. The thresholds, the padding strings and the 100% branch stay exactly as they are. I'm not also tidying the padding logic, because that would change behaviour. The variable is declared inside this block, so no other code refers to it. The only check needed is that the method still compiles, and a quick look that the love display still shows the same text at values 5, 50 and 100.